Delivery and pickup dates with a time part ("dd/MM/yyyy" plus hours and minutes) are not read correctly from imported orders. Afternoon times come out empty, and morning times get the minutes in the wrong place. Also, once a retorno record is marked as failed with its error message, processing keeps going when it should stop.

Today both `dt_entrega` and `dt_hr_coleta` are parsed with the formats "dd/MM/yyyy hh:ss" and "dd/MM/yyyy". The "hh" token is a 12-hour clock and "ss" means seconds. So a value like "10/05/2024 14:30" fails the first format. It also fails the date-only fallback, and the field silently stays null. A value like "10:30" parses as 10:00:30, with the minutes read as seconds. The fix is to use "HH:mm", a 24-hour clock with minutes, and keep the date-only fallback as it is. A test should check that 14:30 and 09:05 come back with the right hour and minute, and that a bare date still parses.

In the exception handler, the code builds `mensagemimportacao` and updates `situacao` and `mensagemimportacao` through `Atualizar`, then calls `SaveAll`. After that, execution falls through and the loop carries on. I add a `break` after `SaveAll` so the enclosing loop stops once the error is recorded. I still need to confirm which loop that is, and that skipping the remaining iterations is what's wanted. A test should check that the first failure leaves the error saved and that no later processing changes the record.